The game screens each talk to their shared base class and the hub through their own mismatched calls. Examples are SetRunning versus SetPlaying, GetItemText versus GetStatusText, and hub.SetClickAction. Bring this drill screen in line with the unified base contract so every screen compiles and behaves consistently.

This drill screen still uses the old accessor style. BeginRound calls SetRunning(true) to mark the round as live. The status text comes from a GetItemText override that reads m_Deck. The hub's back or click behaviour is set through hub.SetClickAction, once with OnCancel right before ShowIntrigue is called and once with ShowGame when the stages are shown. The base class and hub are moving to properties: an IsActive flag and a settable ClickAction. A single GetLevel override replaces the per-screen status-text names. The sibling screens are being switched over in the same way, so this file will stop compiling unless it follows.

I'll keep each behaviour exactly where it is. Setting IsActive to true still happens right before m_QuestionDisplay.StartGame(). ClickAction is assigned at the same two points with the same handlers. The body of the GetItemText override moves unchanged under the name GetLevel. I'm not adding wrappers that keep the old method names alive, because the other screens drop them too.

Other overrides in this file, such as the start and shown hooks, probably also need checking against the renamed base members. So does any IsActive() call, which would have to become a property read. A test should confirm that the level text still reflects the deck and that the click action switches between ShowGame and OnCancel as before.